Skill effects in battle only find their tile when a tile parent has been wired into the effect manager in the scene. Effects should instead go on the tiles of the field actually being fought on, so battles that come from other setups still show their skill effects.

Today TileTrans looks up a child named "x_y" under the serialized tileParent. If tileParent is not set, it returns null. ExistTileTrans and every effect placed on a tile rely on this lookup, so when the battle screen is built without that reference, skill effects quietly find no tile. The field already knows its own tiles, and GameManager.Instance can give one back by coordinate through GetTileTrans. Asking it means only one source of truth, and the "x_y" naming convention no longer gets copied into the effect manager. So I drop the tileParent field, route TileTrans through GameManager.Instance.GetTileTrans, and change the header comment so it no longer says the scene wires a tile parent.

After this, TileTrans depends on GameManager.Instance being present, and on GetTileTrans returning null for a tile that is not on the field, so that ExistTileTrans keeps its meaning. That still needs a check. Any scene or host setup that assigned tileParent has to stop. A test should fight a battle with a learned active skill and confirm that the skill's effect reaches its target's tile and hits it.